Gameplay timing values are written inline as bare numbers across the simulation code. These include health decay and recovery, the domestic animal production time, and stamina, rest and morale rates. The same value, such as 300 for health decay or 1200 for recovery, appears in several places, which makes tuning error-prone and lets copies drift apart. Gather these timings in one shared, named place so designers can adjust them consistently without changing behaviour.

In this file the health update does two things with fixed numbers. It decays mHealth by timeStep / 300.0f when a need bottoms out, and raises it by timeStep / 1200.0f when stats are optimal. The animal production path divides ProductionTimer by 960.0f in getProductionRatio and compares against 960.0f in the readiness check. The comment there already warns that these two 960s must match so the meter fills exactly when the animal is ready. That coupling is the real hazard. Other being classes repeat the 300 and 1200 health rates, so a tuning pass could easily miss one copy.

I'm replacing each literal with a reference to one GameplayConstants entry: HealthDecayTime, HealthRecoveryTime and DomesticAnimalProductionTime. They must keep exactly the old values so behaviour is unchanged. Both production sites have to use the same constant. I'm leaving the existing comments that still cite 300 and 960; they now only document the default and could go stale. A test should check that getProductionRatio reaches 1 exactly when the readiness check first returns true, and that health moves by the same amount per step as before.